When a picked song is resumed partway through (after a pause, mute or quieting), the level's own music comes back late. The player waits the song's full length again from the resume point, not just the time left. The level music should return soon after the song actually ends.

Today `waitForEnd` yields a `WaitForSecondsRealtime` for `getPlaying().length`, the full clip length, no matter where playback currently is. If the coroutine starts while `aud.time` is already past zero, as it is when a song resumes after some seconds of play, the wait overshoots the real end by roughly that offset. The 1-second polling loop on `aud.isPlaying || isPaused || isMuted` only runs after that first wait, so it cannot correct the delay. The fix is to wait `length - aud.time`. A song started from the beginning has `aud.time` at zero and behaves as before. If the remainder is very short, the polling loop still covers any gap.

I'm keeping the polling loop rather than replacing it, because pauses and mutes during playback still need it. In the test, I set `Time.timeScale = 1` and run 5 s of play before the pause/play sequence, so the song has a real offset when it is resumed. After `QuietUp`, I run 117 s and assert that "Level 1" is playing. The comment ties that to the 120 s song resuming from 5 s. With the old full-length wait, the picked song would probably still be in its wait at that point. The existing win-song checks follow unchanged.